When a widget update broadcast arrives without a single "appWidgetId" extra, the receiver still signs in and pushes an update for widget id 0. Id 0 is no widget. Only real configured widgets should get that extra sign-in and update, and this should hold in every widget receiver.

Right now, after the loop that updates each widget, the receiver reads `intent.GetIntExtra("appWidgetId", 0)` and then runs a second pass unconditionally. It awaits `LogIn(widgetView, savedWidgetId)`, builds a broadcast `PendingIntent` and attaches it to `widget_update_icon`, then calls `manger.UpdateAppWidget(savedWidgetId, widgetView)`. `GetIntExtra` returns 0 when the extra is absent or is not a single int. So every ordinary update broadcast ends up signing in and updating a widget id that does not exist. Only the configure screen sends a single id, so 0 reliably means "nothing extra to do."

The fix is to wrap that whole second pass in a `savedWidgetId != 0` check. `pendingResult.Finish()` stays outside the check so it still runs on every path. I'll also rewrite the comment to say why 0 is skipped. The three sibling receivers have the same block, there attaching the intent to `LinearPhoneContainer`, so they need the same guard. A test should check that a broadcast without the extra leads to no `LogIn` or `UpdateAppWidget` call for id 0, and that a broadcast with a nonzero id still gets both.